The sandbox settings panel throws null reference errors when used with no game running, for example from a menu before a game starts. Turning pollution or fires off, changing boat speed, or pressing reset should work without a game, boat or toolbox present. Resetting to defaults should also stop turning sandbox mode off in the data while the toggle still shows it on.

The panel's handlers assume a live game. Switching pollution off writes zero into Game.current.pollution. Switching fires off calls Toolbox.instance.riotManager.PutOutAllFires(). Changing boat speed calls PlayerBoat.instance.RecalculateSpeed(). ResetToDefault assigns the fresh SandboxData to Game.current.sandboxData. When the panel opens with no game running, any of these dereferences a null and throws. The fix is to guard each of these side effects with a null check on the object it touches. The value is still stored in sandboxData either way, so the setting carries through and the game should pick it up when it uses that data later. I could stop the panel from opening outside a game, but it probably has to be editable beforehand, so guarding is the better choice.

ResetToDefault has a second problem. It replaces sandboxData with a new object, and DisplayUI redraws the tab children, whose listeners write their values back. The sandbox mode toggle is not a tab child, so its value never gets written back. The new data keeps the default isSandboxMode even though sandboxModeToggle.isOn may be true. I'll copy the toggle's state in right after creating the object. Tests should cover resetting with no game, resetting with the toggle on, and toggling fires, pollution and boat speed with null singletons.